The dialog code that opens files written by another application, or by an older version of this one, still refers to the application-name globals and the application-number constants by their old names. Elsewhere in the project those globals now carry a different prefix, and the application numbers are referred to through their enumeration. This file therefore no longer builds. It should use the current names so the project compiles again. The conversion prompts, message-box captions and error messages should read exactly as before.

Right now this routine builds a warning when someone opens a file from a different application or version. It picks "an" for Arrow and Impulse and "a" for everything else, then asks Yes/No with the application name as the caption. It reads the "CST Use" line only for Fathom files of version 7 or earlier. On success it offers to rename the file to the .ARO extension, and on failure it reports "An error occurred reading file into" followed by the application name. The captions, the rename prompt and the error message use RENVEVIAAppName or RENVEVIAAppNameVer, and the comparisons use bare appNumberArrow, appNumberImpulse and appNumberFathom.

The related dialog code has already moved to ToUpperAFT, AFTFiles and AFTAppName, and it writes appNumbers.appNumberPSIM in qualified form. This file was left behind. The old globals probably no longer exist, and the bare enum members probably no longer resolve here, so the fix is to change the references. No behaviour should change.

I will switch to AFTAppName and AFTAppNameVer, and qualify each application number through appNumbers. The other option would be to keep the old names alive as aliases. That would leave two names for one value, and it goes against the direction the other files have already taken. Qualifying the enum members is also clearer than adding a module-level import, and it matches the existing appNumbers.appNumberPSIM usage. I still need to confirm that AFTAppName and AFTAppNameVer hold the same strings the old globals did. If they do not, the text the user sees changes in the prompt, the captions and the error message. I should also search the rest of the project for leftover RENVEVIA-prefixed identifiers, because other files may still use them. A comment in another file still says "Is it RENVEVIA Arrow File?", and one message there names the "RENVEVIA File Conversion application". Both are plain text, not identifiers, so they do not block compilation.

Beyond a clean build, a test should check several things. Opening an Arrow or Impulse file from another application gives "You are trying to open an …" and any other application gives "a …". The version is formatted with "##.0". The message-box caption is the application name. The CST flag is read only when the source is Fathom at version 7 or below. Answering No sets ErrorFlag to 1, and the rename prompt names the current application-and-version string.